Two problems in the object wrapper. Reading an object's parent builds a parent wrapper before anything is checked: before testing whether the object pointer is null, and even when the node has no parent, in which case that wrapper is thrown away. Assigning the user-data value frees the previously stored handle only when null is assigned, so every non-null assignment leaks the old handle and keeps its target alive. Assigning null stores a handle to null rather than an empty pointer. Each assignment should release the old value, and null should truly clear it.

In the parent getter, objectParent is set from Module1.zsd(Module1.zru(_object)) right after _object is cast from toolbox, ahead of the _object != null test. So zru runs even on a null _object, and zsd builds a wrapper even when zru yields no parent, which the null-parent branch then discards while returning null. I'll move the zsd call into the branch where zru is known to be non-null, right before setting toolbox to the parent and returning it. Behaviour for a real parent stays the same: a separate wrapper pointed at the parent node.

The value setter reads the existing handle via Module1.abif and frees it only inside the value == null branch. For a non-null value the old GCHandle is never freed, so the previous target stays reachable from the native node for good. For null, it frees the old handle but then allocates a new GCHandle around null and stores that, so the node holds a live handle with no target and abig never receives a null pointer. I'll free the existing handle whenever abif returns non-null, regardless of the new value, then set obj to null and allocate a normal GCHandle only when value is non-null before passing obj to abig.

Readers of this value probably treat a null handle pointer as "no value"; how the getter deals with a null from abif needs a look. Tests should pin down that reassigning lets the old value be collected, that assigning null makes the value read back as null, and that a parentless node returns null without building a wrapper.